When the server answers a data query or a send with "session expired" (440) or "unauthorized" (401), the client clears its session id and calls the same method again, which starts a new session and repeats the request. Nothing limits this. A server that keeps rejecting fresh sessions, for example because of bad credentials or a misconfigured account, makes the client recurse without end instead of reporting the problem. An expired session should get exactly one fresh session and one retry. A second rejection should surface as a normal failure: an error for queries, the failed response for sends.

Today GetData, GetItems and Send all handle a 440 or 401 the same way. They blank CurrentSession.Instance.LoginSettings.BxSID and then return the result of calling themselves with the same arguments. GetData's comment says the re-entered call creates a new session first, because the session id is now empty, and then resends. That is what keeps the normal expiry case working. The flaw is that the recursive call goes through the same status check, so each further rejection triggers another full round. No counter or flag stops it.

I could add an attempt counter or a "retried" flag and thread it through the recursion. But GetItems has a long parameter list (filters, urlParams, limit, throwOnError), and adding a hidden parameter to public-looking signatures is clumsy. The simpler fix is to stop recursing. Inside the 440/401 branch I clear the id, call this.bxSessionIdFactory.Create(forceLogin: false) directly, and resend to the same url with the fresh CurrentSession.Instance.LoginSettings.BxSID. There is then no path back into the branch. The method already holds the built url, so reusing it keeps the filters and parameters identical. I should still confirm the url does not itself embed the old session id.

The follow-up check has to change from "else if" to a plain "if". That way the second response, not only the first, goes through the failure check. In GetData and GetItems a second rejection then throws BxException with response.Error or the status code, the same as any other failure. Send stays non-throwing and returns whatever the second attempt produced, so callers checking Success see the 440/401. In Send I also rebuild the StringContent from data before resending, when data is not null. The first request has probably consumed or disposed that content, and sending the same instance twice is unreliable. When data is null, jsonContent is passed through unchanged.

Edge cases to keep in mind: if Create itself fails, its exception propagates, which seems right. If Create succeeds but leaves BxSID empty, the retry goes out with an empty id and its failure is reported rather than looped. I also want to check how GetItems' throwOnError relates to this path, since the throw after the retry sits in the same spot as before.

A test should mock apiCallService to return 401 (and separately 440) on every call. It should assert exactly two SendAsync calls and one Create call, a BxException from GetData and GetItems, and a returned unsuccessful response from Send. A second case should return 401 and then success, and assert that the data comes back and that the retry used the new session id. For Send, it should also assert that the retried request carries a fresh, readable body.